Many admin forms open their own client connection using the same try/open/catch block, each showing a message box with its own title. The copies drift slightly apart and are tedious to keep in step. One shared open-and-report step is wanted, with each caller keeping its current error title.

Every client write path does the same thing: it gets a connection from `tv.GetConnect()`, wraps `Open()` in a try/catch, shows `ex.Message` in a MessageBox under a title such as "Lỗi thêm dữ liệu Client !", "Lỗi gộp bàn !" or "Lỗi huỷ bill !", and returns before `BeginTransaction`. The copies differ only in the connection and exception variable names, how fully `MessageBox` and `Exception` are qualified, whether `this.` is used, and the title. I'll put one method on the class that already owns `GetConnect` and `KiemTraKetNoi_*`. It opens the given connection, shows the message under the caller's title on failure, and returns a bool. Each caller becomes `if (!tv.MoKetNoi(conn, title)) return;`. I'm not having the method create the connection, because callers keep it in their own fields such as `slqcn_client` and `slqcn_luudong_client` for the transaction that follows.

Behaviour has to match exactly. Every `Exception` is caught, the same text is shown under the same title, and nothing runs after a failure. The method lives in `CauHinhSerVer_version2`, so I'll fully qualify `System.Windows.Forms.MessageBox` there. The forms beyond these still need checking for leftover copies. A test should confirm the method returns true and leaves the connection open on success, and returns false without throwing on a bad connection string.